The grid has no add-new box. The layout only looks for one, and there is no way to turn one on, so users can't add rows to a band, child bands included, from buttons above the rows. I want a box, hidden by default and shown by setting DisplayLayout.AddNewBox.Hidden to false. It should sit above the data area and hold one button per band, and each button should add a row to the right rows collection.

Right now the root element's PositionChildElements reuses or creates the DataAreaUIElement and gives it all of RectInsideBorders. There is no other child. Once the layout has an AddNewBox sub-object and the box element can lay out its band buttons, the root element is where the box gets a place. I'll pull any existing AddNewBoxUIElement out of the old children, the same way the data area is reused, so elements aren't rebuilt on every layout. The box only goes in when HasAddNewBox is true and the box isn't Hidden. Checking HasAddNewBox first means a layout pass doesn't create the sub-object just by reading it. When shown, the box takes the top strip at AddNewBoxUIElement.GetHeight(grid), and the data area's rect moves down and shrinks by the same amount. I also dirty the box's children, because band captions or hidden bands may have changed. I considered docking the box elsewhere, but the doc promises it above the rows.

When the box is hidden, or was never touched, the data area must still fill the whole rect as it does today. The sub-object's change notification has to reach the layout handler so that toggling Hidden re-lays the element out. A test should show the box, check that the lines button does nothing with no active order and adds a child row under the active order once one is active, and check that the orders button adds a top-level row.